Selecting printers in the printer list and running the update does nothing for some of them. When a printer's registered name contains underscores, the selected row is never matched back to its registered device, so deleted or non-priority printers are not re-registered or updated. Every selected row should reliably update its own device.

When the list is filled, each deleted or non-priority device becomes a row with a blank item text. SubItems[0] is the priority column, and name, model and serial follow at 1, 2 and 3. The name column is built from DeviceName.Split('_'), so it probably shows only part of the full name. OnUpdate loops over the registered devices and compares DeviceName with item.SubItems[1].Text. That compare fails whenever the shown text differs from DeviceName. It also ties matching to a column position that a layout change could break without warning.

I'll keep the display as it is and store the exact DeviceName in item.Tag when I build the row. OnUpdate then compares against (string)item.Tag. Rows are only added in this branch, so every row gets a Tag. A null Tag would cast to null and just fail to match rather than throw. I'll also update the comments so they no longer say OnUpdate depends on index 1. A test should cover a device whose name contains underscores: select it, run the update, and check that it is matched and updated.